Opening the article search for a specific address (for example from a document position) still behaves as if no address were given. The "address articles only" checkbox is never set up with the address name, the search never limits itself to that address's articles, and after a new article is created from a position the follow-up confirmation never appears. The address context should work whenever an address is passed in. Callers that describe where the search was opened from as a menu section should also still be able to open this form.

The form keeps a private `ArtikelCode` that starts at 0 and is never assigned. Yet every address-related branch checks `ArtikelCode > 0`. That covers the query builder choosing between the base SQL and the `CachedText4927` variant that takes `AdressCode`, and `initSuchpar` setting `chAdresse.Checked` and building the checkbox label from `AdressRow`. It also covers both places where, after a new article is saved from a position, the `ShowConfirmDialog` prompt is offered. Those branches are therefore dead, even though `AdressCode` is what the constructor receives and what the address query already formats in. The fix is to test `AdressCode > 0` in all four places and drop the unused field. A real article code field is not the answer: nothing in this form would ever set it, and the branches are clearly about the address.

Now that `initSuchpar` really runs its address branch, it reads `AdressRow` with `?.ToString()` on the indexed values. I still need to confirm that `AdressRow` is loaded whenever `AdressCode` is positive, or the label line will fail. With the default `AdressCode = 0` from the main menu, all four branches stay off, so that path behaves exactly as today.

Separately, an overload in another form that took a `SearchMode` and cast it to `MenuSection` is going away. Callers that name the origin as `App.SerialNumbers.MenuSection` need a way into this form, which uses `SearchMode`. I'll add a constructor taking `MenuSection` that casts to `SearchMode` and chains to the existing one. The cast relies on both enums having the same members in the same order, so I'll note that in the summary. It's cheaper than touching every caller. `AppState.Sql.Count` is also being replaced by `CountRows`, so `deleteArtikel`'s relation check has to call the new name. Its meaning, refusing the delete when related rows exist, stays the same.

Tests should pin these cases. With a positive `AdressCode` and the checkbox checked, the generated SQL must be the address variant carrying that code, and with `AdressCode` 0 it must be the plain base SQL. The checkbox label must contain the address fields. With `FromPosition` true and an address set, creating an article must raise the confirmation. Constructing via the `MenuSection` overload must yield the equivalent `SearchMode` for each member, which guards against the two enums drifting apart.